In the tile game test class, the private helper that looks up a scene object by name is called `Button`, yet most callers use it for things that are not buttons: the level-name text, the progress image and the game status component. Reading `Button("mProgressImg")` suggests the lookup is limited to buttons or checks for a button, and that misleads anyone writing or reviewing these tests. The helper should carry a neutral name that says it finds any object by name. Every test should keep its current behaviour exactly, with no change to what it asserts.

The test class has a one-line private helper, `Button(string name)`, that only forwards to `GameObject.Find(name)`. It does no button-specific work. `PressInGame` calls it and then reaches for `UnityEngine.UI.Button` itself. The other call sites use it to get a `TMPro.TextMeshProUGUI` from "mGameLevelName", a `UnityEngine.UI.Image` from "mProgressImg", a `GameStatus` from "mGameStatus", and to read `activeSelf` on "UnlockNewPlaceButton". So the name promises more than the helper does, and it says the wrong thing at most call sites.

The fix is to rename the helper after what it actually does. `Find` fits: it mirrors `GameObject.Find` and reads correctly whether the target is a button, an image or a status object. I could inline `GameObject.Find` at every call site and drop the helper, but the short helper keeps the long component chains readable, and a rename touches less. I could also split it into typed helpers such as one returning a `Button` and another an `Image`. That would add API surface to a test file for little gain, and `PressInGame` already wraps the button case.

A method named `Find` inside the test class could in principle be confused with, or shadow, another `Find` in scope. The class doesn't inherit from anything on its declaration line, and calls to `GameObject.Find` inside the helper are qualified, so there's no recursion risk. I'll still check that no static import or base member named `Find` sits in the class. Because it is private, no other test class can depend on the old name. Other files such as `MetaGameTests` probably use their own lookups, so they need no edit, but a quick search confirms that.

Every call site has to switch over: `PressInGame`, the level-name assertion in the level-start test, the unlock lookup in `EighthSlotBoughtWithCoinsHoldsAnEighthTile`, the `activeSelf` check after returning home, the three progress-image reads in the pause test, and the `GameStatus` lookup in `ClockRunsFromTheFirstTripleAndSetsTheStars`. If I miss one, the build fails, so the compiler enforces completeness.

Behaviour stays the same. The lookup still goes through `GameObject.Find`, so it still returns only active objects and null when nothing matches. A null result will still surface as a NullReferenceException rather than a clearer assertion failure. Changing that would alter behaviour and belongs in a separate change.

No new test is needed, because this is a pure rename. What matters is that the existing tests still compile and pass unchanged. That includes the pause-view test, which depends on the progress fill staying frozen while paused and shrinking after continue, and the star-count test, which reads `GetStarCount()`. Both still fetch the same objects by the same names.